In the balloon-trip singleplayer level, the player keeps earning one point per second even after losing the last life and leaving play. The score on the game-over screen comes out too high. Survival points should stop once the player is out of the game, and a test should show it.

BalloonTripOverrides.Update adds a point through GM.SM.AddScore each time the seconds since initialization pass the counter i. Nothing checks whether the player is still alive. So after the player goes out of bounds with no lives left, the timer keeps running and the score creeps up until the scene changes. The simplest fix is to guard the award on player.currentLives >= 0. Checking the scene or a game-over flag would couple this script to other managers for no gain.

The singleplayer test should reach LevelS1 with Period, hide the enemies, and confirm 4 points after 200 frames. It then moves the player onto the object tagged OoB and expects GameOver within a few frames. After another 200 frames the score text should still read "- " plus scoreOne, which proves no points were added after death.